Several names in the FieldTime installer tools say something other than what they hold. The application-name constant is misspelled "APPLICAION" in the uninstaller, the setup program and the updater. A variable called localAppData actually holds the machine-wide common application data folder. A path called setupShortPath points at Uninstall.exe. A FileInfo parameter is named as if it were a directory, and a writer is named like a reader. These names mislead anyone reading or searching the code. I want them corrected so each name matches its contents, with no change in behaviour: the same config keys, registry value names, paths and pipe patterns.

The uninstaller reads Fennotra Software\Applications.cfg from the common application data folder and maps application names to install paths. It looks up the FieldTime entry through the APPLICAION constant. Later it deletes the two shortcuts, removes the "Fennotra" + APPLICAION + "Path" registry value, drops the entry from the map and rewrites the config. It also schedules a delayed cmd.exe deletion of Uninstall.exe. All of that works. The problem is that several names describe the wrong thing, and one of them is a typo that has been copied into the Setup and Update projects.

The misleading names are easy to list. localAppData is filled from SpecialFolder.CommonApplicationData, not LocalApplicationData, so it reads like a per-user path when it is not. setupShortPath is the short path of Uninstall.exe. shortcut1 and shortcut2 say nothing about which is the Start menu entry and which is the desktop icon. GrantFileInfoAccess names its FileInfo parameter dInfo, which suggests a DirectoryInfo. In Update, the AppendText result is called sr, although it is a writer. In the Setup window, AppDir holds the Program Files folder, not the application directory. I plan to rename each of these to what it holds: commonApplicationData, uninstallShortPath, programsShortcut, desktopShortcut, fInfo, sw, programFilesFolder, and APPLICATION for the constant.

I considered pulling the application name into one shared constant that all three tools reference. That would remove the duplication, but it means adding a shared project or linked file across three separate executables. That is a structural change this cleanup does not need. I also do not want to "fix" localAppData by switching it to LocalApplicationData. That would move where the config is read and written and break existing installs. The honest fix is to rename the variable to match the folder it really uses.

Every rename has to leave behaviour alone, and that depends on values, not identifiers. APPLICATION keeps the value "FieldTime". So the config key lookup, the registry value name and the "FennotraBrowser_{0}_*" pipe pattern in Update all produce the same strings as before. The cmd.exe argument format and the shortcut paths are untouched. I still need to check that the new local names do not collide with anything already in scope in those methods. I also need to check that no caller of GrantFileInfoAccess passes dInfo as a named argument. The call shown passes it positionally, so probably nothing breaks. I also notice that the filter before writing appList compares keys against "Fennotra" + APPLICATION, while the lookup and removal use APPLICATION alone. I am keeping that expression exactly as it is apart from the rename. Whether it is correct deserves its own look, separate from this work.

Beyond this file, the same misspelled constant has to be renamed in the Update MainWindow and in the Setup class that reads the application file. Otherwise the codebase ends up with both spellings. I should search the whole solution for APPLICAION afterwards to make sure no usage is left, including any in files I have not opened yet.

Since nothing should change at runtime, the main check is that all three projects still build. A useful regression test would pin the literal values the tools depend on. The uninstaller should resolve the install directory from the "FieldTime" key in Applications.cfg. It should delete a registry value named FennotraFieldTimePath. The updater should enumerate pipes matching FennotraBrowser_FieldTime_*. If those strings stay fixed, the renames have done their job without side effects.